The warning member of ChallengerLogLevel is being renamed to Warn, and LoggingBootstrap still refers to the old Warning name, so it no longer builds. Warn-level messages must keep reaching both the Lufulus logger and the engine logger as warnings, not be dropped.

LoggingBootstrap translates a ChallengerLogLevel into two targets. For Lufulus it maps Trace, Debug, Info, Warning and Error one to one. For the engine it folds Trace and Debug into Debug and maps the rest straight across. In both switches the default arm returns None. Once the enum member is called Warn, the existing Warning arms no longer compile. The fix is to point both arms at Warn while keeping their targets, LufulusLogLevel.Warning and EngineLogLevel.Warning, which keep their own names.

I am not adding a cast or an alias for the old name. A catch-all would hide the real risk. If the warning arm ever stops matching, the level falls through to None, and warnings go quiet with no error. A test should therefore check every ChallengerLogLevel value against both mappings and assert that Warn gives Warning, not None. Other uses of the old name probably need a look too.